The code generator in UtilitiesProgrammersGUI, which writes class, serialization, deserialization and equality code for both C# and Java, is hard to read. Nearly every branch goes through a boolean called extendsObject, and its meaning flips from branch to branch. Sometimes it means "not primitive or enum", sometimes "not a list", sometimes "is a Java string", and sometimes "result is not null". There is even a comment that apologises for the name. I want each branch's condition to be plainly readable where it is used. The generated output must stay exactly the same, so the code is safe to maintain.

Today the generator funnels almost every decision through one local boolean named extendsObject. The class writer sets it to "primitive or enum" and then branches on its negation. The serialization and deserialization loops set it to the negation of IsGenericList and then branch on its negation again. WritePropertySerialization and WriteFieldDeserialization set it four times in a row: for the Java string case, then IsSimpleSerialization, then IsEnum, then DateTime. WriteEnumerableDeserialization uses it for "not value type and not string" and then for "readResult is not null". The equality writer uses it for "generic list and C# writer". The name describes none of these. The comment "Despite the name, extendsObject is true for every type that is not a collection" shows a reader already tripped over it.

The problem is purely readability. A reader has to track the last assignment to learn what a branch tests. Where the flag is set as a negation and then tested as a negation, the real condition is a double negative. That is where mistakes creep in when someone edits the Java string length handling or the enum-as-int encoding.

I'll inline each condition straight into its if and delete the variable declarations. I considered keeping a local per branch with an accurate name, such as isCollection or isJavaString. Most of these conditions are short, are used exactly once, and already sit under a comment explaining them, so a named local adds little. Inlining also lets me simplify the double negatives into their direct form. "not (not IsGenericList)" becomes IsGenericList. "not (not value type and not string)" becomes, by De Morgan, "value type or string". The primitive-or-enum test in the class writer stays as a negated parenthesised expression, because the branch is about the non-primitive case.

The risk is changing behaviour through a slip in the logic, so I need to check each rewrite. Where the old code branched on the flag directly, the new condition must equal the assignment. Where it branched on "not flag", the new condition must be the logical negation of the assignment. The if/else bodies stay in the same order in every case. For the enumerable item declaration, value types and strings still get a bare declaration and everything else still gets a constructor. For the equality writer, equalsMethod defaults to "Equals" and switches to "SequenceEqual" only for generic lists under CSharpCodeWriter, exactly as before. In the deserialization loop, the blank line now follows the objProperty assignment directly, and nothing else moves. None of the comments that describe the data format need to change. The comment that only excused the misleading name becomes obsolete and goes away.

Nothing outside these methods should depend on a local variable. No other file needs touching, and the method signatures stay the same.

A test should pin the generated output, not the structure. Run the C# and Java writers over a sample type covering a primitive, an enum, a DateTime, a string, a nested class, a generic list of value items, and a generic list of class items. The emitted text should match what the current code produces. In particular, the Java string length-prefix logic should hold, enum casts should be unchanged, countOf loops should appear only for lists, listObj should be constructed only for non-value, non-string items, and SequenceEqual should appear only in C# output for lists.